In AwardPanel, the loop that builds award entries keeps each item's AwardPanelItem component in a local called `panel`. The name reads as if it meant the award panel itself, which is misleading. It should be renamed so the code clearly refers to the individual item, with no change in behaviour.

In the method that fills the award list, a local declared as `AwardPanelItem panel` starts as null. For each instantiated item, it takes the result of `item.GetComponent<AwardPanelItem>()`. When that is non-null, it calls `Initialise(m_Awards[i])`. The class is itself AwardPanel, so a variable called `panel` suggests the container, when it really holds one row's component. Next to `item` and `contents`, the name is confusing. I'll call it `panelItem`, which matches its type and pairs clearly with `item`.

This is a pure rename. The null check, the Initialise call and the UIDragPanelContents handling stay exactly as they are. The variable is a local, so the rename touches only its declaration, the assignment inside the if condition and the Initialise call. No other file or serialized field depends on it. I'll confirm nothing else in the method still uses the old name. No new test is needed beyond the panel still populating as before.